When the composite check box control is loaded with a new group, copying the new head's checked state changes the checkboxes of the group shown before. Old children also stay wired to the control after replacement. Loading a group should affect only that group.

On every call after the first, the control keeps the first HeadCBItem and copies the new item's fields into it. The subscription to Child_ItemCheckedEvent is still attached while that happens. IsChecked is set before Children is replaced, so the event fires while HeadCBItem still holds the previous group's children. The handler probably pushes that state down to them, which is why the wrong group's boxes change. A second problem comes when the node has children: CheckBoxItems is cleared and refilled, but the handlers added on the old children are never removed. Those items stay tied to this control, and a later change on one of them can still reach it.

Reordering the assignments would not be enough, because the handler could still react while the head is half-updated. So I detach the handler around the IsChecked copy and reattach it right after. This keeps the one subscription the first call made, with no duplicate. Before clearing CheckBoxItems, I unsubscribe each old item. The futures watch widget has the same pattern with HomeFuturesItems, so it needs the same change.

A test should load a group, then load another with a different head state. It should check that the first group's children are untouched, and that toggling an old child no longer triggers the handler.